The building-book subcomponent-with-material quantity configuration registers and defines a field with the wrong identifier. It uses kPartOfFieldSubcomponentWithMaterialType where the material-id field belongs. As a result, the material id of a subcomponent is wired to an unrelated field id. The configuration and the field definition should both use the proper subcomponent material-id field.

Right now the subcomponent-with-material setup adds three fields under BuildingBookStandard.kInvalid: the name, the quantity id, and kPartOfFieldSubcomponentWithMaterialType. The method that builds the element-id field definition uses a string resource "StrValueNotAvailable" for UiShowWhenValueNotSet. It then registers that definition through brxFieldsManager.addFieldDefinition, also under kPartOfFieldSubcomponentWithMaterialType. An element-id definition shown as "value not available" matches a material id, not a "part of" type. The enum value is simply the wrong one, and kBbiSubcomponentWithMaterialMaterialId is the intended field, alongside the other kBbiSubcomponentWithMaterial* entries.

Both places must change together. The configuration and the definition have to agree on the field id, or the registered field would have no definition, or the reverse. I am changing the identifier rather than renaming the enum member, because kPartOfFieldSubcomponentWithMaterialType may be used legitimately elsewhere, which still needs a look. Nearby code has the same kind of mix-up, such as the curtain panel sign field and the wall layer length case, so those get the same correction. A test should check that the subcomponent configuration lists kBbiSubcomponentWithMaterialMaterialId and that a definition exists for it in the fields manager.